The form tests carry two nearly identical cases: a blank keyword that should show the "入力エラー" message, and a keyword with no match that should show "結果". Both type a word, click execute, and check that one message appeared and nothing was sent. Maintaining them as separate copies invites drift. They should be one parameterised test, so a new refusal case is just another data row.

Today EmptyKeywordIsRefusedAndSendsNothing puts " " into txtSearchWord, clicks btnExecute, and asserts that MessageTitles is exactly { "入力エラー" } and that Commands is empty. NoMatchShowsTheResultMessage further down does the same with "ナット" and expects { "結果" }. Only the keyword and the expected title differ. I'll turn the first into a Theory with two InlineData rows carrying those pairs, rename it to cover both outcomes, and drop the second test. The test in between, which expects two "エラー" titles and that btnExecute ends up enabled, checks more than this shape, so it stays separate.

Each row should still check that exactly one message appears, with the exact title, and that no command goes out. That guards against a regression where the no-match path shows a result and also sends something. In the harness I'm also turning the idle wait into a general pump-until helper so the grid context-menu test can stop hand-rolling its own loop. That has no effect here, but Click apparently still waits for btnExecute to come back enabled, so these rows behave as before.